Setting a column of a code table such as ASME_Codes through the generic SetDataValue, for example EXPDATE, should behave the way it does for the generated code tables. The code should be saved as expired, and a vessel that names it should then be refused.

Today the shared code-table class exposes its columns through typed properties on _data. It does not override GetDataValue or SetDataValue. A by-name call like SetDataValue("EXPDATE", …) therefore goes to the base component, which probably does not reach these columns or mark them dirty. The expiry date then never reaches the saved row, so vessel validation cannot see that the code has expired.

I will override both methods and use a small column-to-type map. Names not in the map fall back to the base. For non-key columns the record is loaded first when auto-load is allowed. CODE is routed through the Code property, so it still invalidates the component and notifies the parent. A value of the wrong type returns the 28011 invalid-value error. The column is marked dirty and the change is raised only when the value actually differs. Empty values are marked null.

The test sets EXPDATE to three days ago through SetDataValue and asserts that this succeeds. It then adds a vessel naming "VIII-2" and expects error 2029 with no PVESSEL row written.